Resizing a selected button by dragging the bottom-right handle in the constructor's main window does not work properly under Mono with a real mouse. The handle sits one pixel inside the stretch frame instead of on its corner. While the handle holds the mouse, the reported pointer coordinates can be wrong, and passing over another button reacts as if the mouse had entered it, which Windows does not do. The existing test fakes the mouse calls and the timer tick, so it misses all of this. The drag should work with the real pointer, and a test should prove it.

Today DraggingTheHandleResizesTheSelectedButton calls Start.Prepare and then feeds synthetic events. It calls Mysh on the "Справа снизу" handle for down, move and up, and it raises the stretch timer's OnTick by hand through Podnyat. That only shows the program's logic runs in the order I chose. It does not show what Mono's window system actually delivers. In real use, Mono sends the captured handle's moves measured against the window under the pointer once the handle is hidden. It also lets a runB button get OnMouseEnter while another control holds the mouse. The handle is placed at the stretch frame's X+Width−1 and Y+Height−1, which is one pixel off the corner.

The fix has several parts. The generated layout code drops the −1, so the handle lands on the corner, and the first test's expected handle location moves from 189,189 to 190,190. runB ignores OnMouseEnter while any mouse button is down. In PropertysSobyt, when the source control holds Capture and is not Visible, the "МЫШЬ X/Y" parameters come from Control.MousePosition mapped into that control, not from the event's location. I could special-case the stretch handler instead. But the coordinate problem belongs to the event layer, so every project built with the constructor benefits if it is fixed there.

For the test, I need real window-system events. A small helper, Ukazatel, starts xdotool with a script of actions and keeps calling Application.DoEvents until the process exits and for half a second after, so trailing events are taken. The test now runs Start.Main through Zavershaetsya with a body that draws and selects a button, then converts handle-local points to screen points with PointToScreen. Inside that body I only record the size, table cell and value, and I assert on them after the window closes and Zavershaetsya returns. The body finally closes the main window so that Main ends.

The test pins down several results. Dragging the handle by 30,20 gives a size of 118x58, which shifts by one from the old 117x57, probably because the handle now sits a pixel further out. The value string must contain width=118 and height=58, and the table must show 118x58. Then a second drag ends over the button itself, just inside its left and top edges. This is where the MouseEnter quirk and the hidden-capture coordinates used to bite. After it, the stretch panel "Растяжка кнопки" must measure 20x20, probably its minimum size, rather than jumping or breaking.